The controllers pass inconsistent names from the message-mode enum to AgregarMensaje after a save: Insercion, Edicion, CrearGuardar, Registro, Creacion and others. The member names should be settled so that every create reports one insert mode and every edit reports one update mode, consistently across areas.

In the factor save action, the "I" branch calls EmbargoAuxPrc.CrearFactor, reports EnumModoMensaje.Insercion and redirects to Editar with the new codFactor. Every other mode calls EditarFactor, reports EnumModoMensaje.Edicion and redirects to Filtro. Other controllers describe the same two outcomes with CrearGuardar/EditarGuardar, Registro/Editar, or Creacion/Modificacion. The enum is being cut down to one member per outcome, Insertar and Actualizar, so these older names have to go everywhere. I could have kept the old members as aliases, but that would keep the drift the cleanup is meant to end.

In this file the fix is only the two arguments. The branching and the redirects stay as they are. Some callers pass the enum's ToString() as the message key, so renaming members probably changes the message lookup too. That lookup and the message texts still need a look. A test should check that creating a factor queues the Insertar message and that editing one queues Actualizar.